When the menu instruction links of an item are saved in admin, the success result carries a generic "Information" message rather than the standard success message that other admin operations return. Clients therefore show an inconsistent confirmation. The save should report success the same way other operations do.

Right now the method that saves instruction links builds the instruction groups and calls UpdateMenuInstructionLinks with the item code. It then returns BooleanResult.Value(true, LocalizeMessageType.Information). Information is a neutral message type, not a confirmation. Elsewhere, for example in the cash declaration update, successful saves are moving to LocalizeMessageType.OperateSuccess, and failure cases are moving to common types such as NotFound. So this spot is an outlier. I'll switch it to OperateSuccess rather than adding a new type specific to instruction links, since the goal is one shared success message.

This file also imports Ralvario.Infrastructure.Common.Exceptions, and that import probably goes unused. I'll drop it, as is being done for other unused imports, but I'll confirm the file still compiles without it. A test should check that a successful save returns true with the OperateSuccess message type.